Rotation direction in `rotate10` is decided by bare integers. There is a private constant `ROTATE_R = 0`, and `rotateR`/`rotateL` pass literal 0 and 1. The caller and callee can silently disagree about what each number means. Direction should be expressed through the shared direction type, so left and right rotation stay consistent and readable.

Right now `rotate10` declares a local `const int ROTATE_R = 0` and tests `dir == ROTATE_R` to choose the clockwise loop. Anything else falls through to the other branch. The wrappers `rotateR` and `rotateL` hard-code 0 and 1. The meaning of those numbers lives in two places that only agree by coincidence. There is probably already a `direction` enum elsewhere in the project with `R` and `L` members. I want both the comparison and the wrappers to use it, casting to int because the `dir` parameter stays an int.

I am keeping the parameter as int rather than changing its type. That way other callers of `rotate10`, which still need a look, keep compiling. The catch is that `direction.R` has to equal 0 and `direction.L` has to differ from it, or existing callers that pass raw numbers change behaviour. I'll confirm the enum's values. A test should check that `rotateR` gives the clockwise result and `rotateL` gives the opposite rotation on a small non-square bitmap.